Tapping an object whose scripted interaction costs energy is a core economy loop, but nothing checks it end to end. Requirements J20 and J35 say that such a tap spends the energy and runs the rewards or costs set on the object's state: granting an item, taking an item, and awarding a bonus. At zero energy the tap must be refused and the buy-energy window must open instead. A regression in either half would leak free rewards or hide a sales prompt, so both outcomes need automated coverage in the economy tests, including that the results are saved.

EconomyTests already boots the game and checks purchases through the helpers `Held`, `Stored`, `Give`, `Take` and `Click`. None of its tests covers what happens when the player taps an interactive object whose behaviour comes from a state machine that spends energy. That path joins `InteractiveObject`, `LogicBehaviour`, the `SimpleInteraction` condition with `requireEnergy`, and the `UseEnergy`, `GiveItem`, `RemoveItem` and `GiveBonus` actions. It is the path J20 and J35 describe, so I want one test that walks through it.

I could look for a suitable object in the booted scene, but its script could change under the test. Instead I build a "well" next to the player. It gets a `Reference` with a fixed InstanceUID, an `InteractiveObject`, and a `LogicBehaviour` whose state machine I write as JSON into `boot.Home` and load through `AssetBundle.LoadFromFile`. That way the test owns the whole script. An idle default state moves to "work" on an energy-requiring simple interaction. "Work" runs the four actions and returns to idle with no conditions. The item UIDs come from `Model.Get<GameItem>`, so nothing is hard-coded except the bonus UID. Writing the file needs `System.IO`. Before clicking, I check that `hasHandler` becomes true so the later taps are known to reach a handler.

For the setup, I take `ENERGYMAX - 1` energy, which probably leaves exactly one if the boot starts at the maximum. One tap should then reach zero. I give one stone so that `RemoveItem` has something to take. After the tap I wait until wood is held, then check energy 0, stone 0, one Plank, and experience up by 5 from the bonus. I also check `Stored` for energy and wood, so the result is saved and not just held in memory.

For the refusal half, I wait for the state to return to "idle" and tap again at zero energy. `BuyEnergyInterface` must exist and be open. After one `Engine.Step`, the state must still be "idle" and wood must still be 1. That shows the transition was blocked and no second reward was handed out. Checking only that the window opens would miss a tap that both prompts and pays out.

Separately, `CraftInterface` sets each recipe button's sprite and text before parenting it to `recipesContainer`. I will move the `SetParent` call so it runs right after `Instantiate`, before the button's Image and Text are touched. Why the order matters there still needs a look; the move is meant to leave the rest of that setup unchanged.